The form code for the 120 format pre-validator has built up clutter that makes it harder to read and maintain. It has unused locals, values assigned only to be overwritten, redundant conversions of values that are already strings, and `RuntimeHelpers.GetObjectValue` wrappers around arguments passed to cross-thread invokes. The code should be tidied so that it states plainly what it does. The wanted outcome is a cleaner file with identical runtime behaviour: the same validation messages, the same UI updates and the same cross-thread handling. Nothing in it should suggest work that isn't actually done.

The form works, but several spots do no work at all. In `Valida_120` I find locals that are declared and never read: `strRazonSocial`, `strRespuesta`, and `strTipoIdentif`, which gets a comma-separated list of codes that nothing consults. `strLinea` is a `StringBuilder` created twice and then never used. `intCantLinea` is initialized to 0 at its declaration and then set to 0 again just before the loop. `dTotalImpuesto` is set to 0.0 on the line before it is assigned the rounded value of `strTotalImpuesto`. Each of these makes a reader wonder whether some logic went missing, when the truth is simply that nothing depends on them.

There are also no-op conversions. `OpenFileDialog1.FileName` is already a string, so calling `.ToString()` on it adds nothing. `NumeroValido(System.Convert.ToString(strTotalImpuesto), 12)` converts a string to a string. `SetText(System.Convert.ToString(0), lblErrores)` is a long way of writing the literal "0". I can replace each one with the plain value without changing its result.

The `RuntimeHelpers.GetObjectValue` calls in `SetAtrrT` and `SetText` need more care. That method exists to copy boxed value types so they are not aliased. Here it wraps `objObjeto`, which `SetText` treats as a control: it asks it for `InvokeRequired` and compares its type name against "Label". That makes it a reference type, and for a reference type `GetObjectValue` returns the same instance. Passing `objObjeto` straight into the `object[]` for `Invoke` therefore behaves the same. Once both calls are gone, nothing else in the file uses `System.Runtime.CompilerServices`, so the using directive can go too. I should confirm that with a build rather than assume it.

I considered a wider cleanup instead. I could replace the `NewLateBinding.LateGet` call with a typed `Control` cast, or swap `Strings.Trim`/`Strings.Mid` for the native string methods. I am leaving those alone. `Strings.Mid` is 1-based and forgives short input, so swapping it for `Substring` could change what happens on a truncated header. The late-bound `InvokeRequired` check also tolerates whatever object callers pass in. This pass is limited to removals and substitutions that are provably equivalent, so it carries no behavioural risk.

A few edge cases are worth checking. `dTotalImpuesto` must still be definitely assigned before its comparison with `vTotalRet`, and it is, because the rounding assignment stays ahead of the use. The `intCantLinea = 0` at declaration keeps the counter correct after the second reset goes away. "0" is exactly what `Convert.ToString(0)` yields under any culture, so the label shows the same text. The removed `strTipoIdentif` must not be referenced anywhere further down in the method; the compiler will confirm this once it is gone.

A test here should pin down unchanged behaviour. I would feed a known header and detail file through the validation and compare the collected messages and error count with what the code produces today. I would include a header whose length is not 44, an invalid total, and a total that disagrees with the summed retentions. I would also trigger `SetText` and `SetAtrrT` from a background thread to check that the marshalled calls still update the label and the `Enabled` property.